When a network request fails, the game does nothing. Nearly every request in this module, and in the friend and login modules, passes an empty error callback, so the player gets no feedback. A screen may simply never update, or an action seems to be ignored, with no hint that the connection or server was at fault. The wanted outcome is that every failed request tells the player it failed, through the game's standard dialog, with the error text included. This should behave the same across all request sites.

Each request method in this file hands the request helper two lambdas. The success lambda parses the response and updates state or UI. The failure lambda takes `exception` and has an empty body, so the error is swallowed. The friend-related file and the login file have the same pattern. Some login failures only go to `BDebug.Log`, which the player never sees. The empty handlers are the cause: nothing on the failure path surfaces anything.

I want a single shared handler, not an inline dialog call repeated at every site. The login file already holds `ExceptionSettle`, so I'm adding a static `requestFail(string exception)` there. It sends a `GeneralWindowMessage` to `WindowEnum.GeneralDialogWindow` through `UIManager.Inst.SendMessage`. The text is the localized prefix from `JsonRelatedManager.Inst.getAStringByBasicConfig("000160")` followed by the exception string. Keeping it in one place means the wording and presentation can change later without touching dozens of lambdas. In this file, every empty failure body becomes a call to `ExceptionSettle.requestFail(exception)`, including the one inside a more deeply indented block. Other files get the same call. The existing `BDebug.Log` lines stay so developer logging is kept.

There are edge cases to watch. Nested requests, such as registration followed by inserting advInfo, now have their own handler at each level, so each failure reports itself once. I haven't looked at whether one user action can fire several requests that fail together. If it can, the player may see stacked dialogs, and that probably needs a check in the dialog window. The handler accepts a string, so the callback's `exception` parameter must really be a string everywhere. The compiler will enforce that. I also still need to confirm that config key "000160" exists in the basic config.

For testing, I'd force a request to fail, for example with a bad URL or no network. Then I'd check that the general dialog appears with the localized prefix plus the error text, and that the success path is unchanged. I'd repeat this across a few representative call sites, including a friend action and login.